The product search has three faults. Filtering by supplier does not reliably show the products that supplier provides. I want the filter to follow the item-to-supplier links, so picking a supplier lists exactly the items linked to that supplier's account. The PDF export always builds a four-column table, whatever the grid actually holds, so printed reports come out misaligned. Clicking the transaction-report icon on a row opens the report for whichever row is current, not the row that was clicked.

The search and its printout need to reflect what the user sees and selects.

Three separate faults live in this search form. When a supplier is chosen in cmbSupplier, the query appends "sp.supplier=@pSupplier". That tests a supplier column on whatever sp is joined as. It does not use itemsVsSupplier, where the item-to-supplier relationship is actually kept: each link holds an itemId, an igId and the supplier's accId, and the supplier's name lives in customers.customer. The fix is to keep an item only if its itemId and igId pair appears among the links whose accId belongs to a customer with the chosen name.

For that test I use a subquery that concatenates itemId and igId as "itemId:igId" strings. It is not the most efficient form, but it only adds a predicate. I could instead join itemsVsSupplier and customers into the main query. That would change the row multiplicity, and I would have to check that any existing sp alias doesn't collide. The subquery leaves the rest of sqlStr alone, and the parameter binding for @pSupplier stays as it is. The ':' separator matters: without it, item 1 in group 12 and item 11 in group 2 would produce the same key.

The PDF export creates "new PdfPTable(4)" but fills it from the grid. If the grid holds more or fewer visible columns, the cells wrap into the wrong places. I'll size the table by gridCol, which is probably the count of exported columns worked out earlier in the method. I still need to confirm it is set before this point and matches the number of cells added per row, and any fixed widths array must have the same length. While I'm here, I'm fully qualifying the style constants as iTextSharp.text.Font.BOLD and NORMAL, as I'm also doing in the other report forms. That keeps them from resolving against a different Font type when several namespaces are imported.

The transaction-report icon handler reads g1.CurrentRow. Clicking an icon control doesn't necessarily move the grid's current row, so the report opens for a different item. The icon's Tag already holds its row index, so I'll read Rows[int.Parse(Tag)] and take cells 30 and 32 from that row, then pass them on as "itemsSearch;igCode;itemId" exactly as before. If the grid is re-sorted or refreshed, a stale Tag could point at the wrong row. The code that sets the Tag has to re-tag after repopulating, and that needs checking.

Tests should seed two products in different groups with only one of them linked to a supplier. Selecting that supplier should return only the linked item, and "-Select One-" should return both. Exporting should produce a PDF without exceptions whether the grid has more or fewer than four columns. Ideally a test also checks that the icon on the second row yields a Tag carrying the second row's group code and item id, even while the first row is current.